The base rack class no longer builds against the shared device interfaces. The communication namespace it imports has been renamed, and several enums it uses have new member names: position quality, list view style, com card and system device types, state, online state, config state and user rights. The rack must compile again and behave as before: slot placement, com card and system compatibility, view switching, delete rules and fallback states. One thing should change. Firmware changes on a rack should require the dedicated firmware-update right instead of general admin rights, matching the rest of the application.

Today the rack imports DravaRia.ZallenixCommunication and uses the older enum names throughout. Slot placement in AddDevice branches on PositionQualityEnum.Enforced and Preferred. The compatibility check pairs ComCardDeviceType.C30 with SystemDeviceType.SAM30 and C50 with ATC50. The view style toggles between ListViewEnum.List and Device. The state getters fall back to StateEnum.NoData, OnlineStateEnum.NoConnection and ConfigStateEnum.None when they throw. CanDelete accepts Offline, NotInSystem or NoConnection. The shared interfaces now use other names, so none of this compiles. The communication namespace is now DravaRia.AtgCommunication, and the new com card factory already creates scanned devices with PositionQualityEnum.AutoDetected.

The core of the work is mapping each old member to its new one without changing what the rack does. Enforced becomes AutoDetected, the kind that takes slot SlotNo even when it is occupied, which fits a device reported by a scan. Preferred becomes UserDefined, the kind that uses its slot only if it exists and is empty and otherwise moves to a free one. When a device is moved to a free slot, AddDevice must still mark it UserDefined, and a device dropped onto the rack is also UserDefined. If I swapped these two, scanned cards would stop displacing virtual ones, and dropped cards would overwrite real hardware. So I check every place that compares or assigns position quality, including the branch in the add-permission check that accepts an auto-detected device without looking for a free slot.

For the com card and system pairing, C30 maps to A6500CC with SystemForA6500CC, and C50 maps to A6500CP with SystemForA6500CP. The structure stays as it is: the first card type needs its matching system, and any other type is accepted only if it is the second type on the second system. The view enum members become ListView and DeviceView. I change the field initializer, the ViewStyle switch and both commands together, so the default view is still the device view and each command is still disabled while its own style is active.

The fallback states need some judgement. The new members that mean "no value" appear to be StateEnum.NA, OnlineStateEnum.NA and ConfigStateEnum.NotAvailable, so I use those where the getters give up after an exception. CanDelete should still allow deletion when the rack is offline, missing from the system or has no connection. That gives Offline, Missing and NA. Missing is probably the renamed NotInSystem, but I want to confirm that in the enum definition before relying on it.

The one intended behaviour change is IsUserAllowedToChangeFirmware. It currently requires UserRights.Admin. The system-level device now checks UserRights.FirmwareUpdates_KeySwitch for the same question, so the rack should check that right too, and firmware permission is decided the same way everywhere. That means an admin without the firmware right can no longer change firmware on a rack. That is the point of the change, but it should be stated when the change goes in. Other racks, slots and device classes probably still use old names, or Admin for firmware, and need the same treatment. The compiler will find the renamed members, but not the choice of right.

Tests should pin down the following. An AutoDetected device takes its numbered slot even when that slot is occupied. A UserDefined device whose slot is taken ends up in a free slot, with SlotNo updated and its quality still UserDefined. Each com card type is accepted only on its matching system type. The default view is DeviceView, and each command switches the view and disables itself. CanDelete is true only for Offline, Missing and NA. The firmware check follows FirmwareUpdates_KeySwitch rather than Admin.